The invoice editor has several problems. When I reopen a draft invoice, the customer dropdown stays empty even though the draft already has a customer. Finalising an invoice straight away, without saving a draft first, can save it without the current tax mode and tax snapshot. For a regular-taxed company, the invoice display then shows no tax groups. After saving or cancelling, the editor also does not go back to the matching invoice list. Drafts should show their customer, final invoices should carry correct tax data, and the editor should return to the right list.

Loading the editor fetches customers and articles, refreshes the lists and then sets SelectedKunde right away, with _suppressKundeSelectionSnapshot guarding the snapshot. The customer list is probably refilled by clearing and repopulating it. When that clear happens, the ComboBox resets its selection, so the customer we just picked gets wiped. The fix is to post the selection to Dispatcher.UIThread at Background priority so it runs after the list has been rebuilt. I keep the suppress flag inside the posted callback. Without it, selecting the customer during load would overwrite the snapshot stored on the draft.

FinalSpeichernAsync validates with ValidateForFinal and calls SaveInternalAsync. It never applies the tax snapshot or the position rules first, so a direct finalisation relies on whatever the draft already held. I will await ApplySteuerSnapshotAndPositionRulesAsync before validating, so the validator sees the current tax data. Inside that method, IsKleinunternehmer was not set anywhere I can see. I'll derive it from SteuerModusZumZeitpunkt so it can't disagree with the tax mode. Otherwise the display may treat a regular company as small-business and hide its tax groups.

In MainViewModel, the editor should be built in one place, for both new and existing invoices, with a close callback. That callback returns to RechnungenViewModel, RechnungenEntwurfViewModel or RechnungenOffenViewModel depending on the saved status. The tests should open the editor through MainViewModel and save a regular-taxed company's own data first. They should then check that a directly finalised invoice lands in the open list. In the display they should check that ShowSteuergruppen is true and that the position tax total comes out as expected. Because the customer selection is now posted, tests that read SelectedKunde after loading have to wait for the dispatcher.